When the context filename contains an apostrophe, for example "it's", exporting to the previewer cache breaks. The path is pasted into a single-quoted JavaScript string sent to Photoshop, so the generated script is malformed. Such names should export correctly to the expected cache path.

Today the JavaScript handed to Photoshop's DoJavaScript builds the save call by concatenating contextFilename, with backslashes swapped for forward slashes, into new File('...'). An apostrophe in the name closes the string literal early, and a stray carriage return or newline would break the script too. The fix is to escape the apostrophe as \' and to turn \r and \n into their escape sequences at that one spot. The path itself is left unchanged, so the C# return value stays the plain Windows path. I apply the slash conversion first so the backslashes I add for escaping are not turned into slashes.

The existing test already checks a normal export. I'll extend it. After SetContextFilename("it's"), WriteToPreviewerCache with "_n" should still return C:\nDo\cache\it's_n.tga. The last recorded host call's script should contain new File('C:/nDo/cache/it\'s_n.tga'). That checks both the unchanged return value and the escaped literal.